Tracking-icon prefabs are registered piecemeal across the scene-data files for flights, passengers, supplies and others. They are declared without their tooltip description component, and some icons the code loads are missing entirely. I want every tracking icon the game loads registered once, with the same components, so they can all be hit-tested and show tooltips in tests.

Today s_flightPrefabs carries two tracking icons, AirplaneDelayedIcon and AirplaneNoDepartureRunwayIcon, each declared with only TrackingIcon and TooltipPointerHandler. Other parts do the same for their own icons: passengers for DisabledBuilding, supplies for the supply-network and empty-storage icons. Ramp icons sit with the runway prefabs, and only one ramp icon gets UI.ToolTipDescription. Because the lists are scattered and disagree, icons like LinkedIcon or NeedsMaintenanceIcon are probably missing altogether, and a tooltip opened on most icons probably finds no description.

So I am moving every icon into one shared table in the common scene data, built from the icon names under a single path prefix, each with TrackingIcon, TooltipPointerHandler and UI.ToolTipDescription. Here that means dropping the two airplane icons and leaving only RunwayExit. I must make sure that table is actually consumed wherever the part tables are, and that no icon ends up registered twice. A test should place a lone stand and a fuel storage, run time, and check that the ramp-not-connected and supply-network icon groups appear with no errors.